Syncing the FIEL status across related companies does not work, because the FIEL lookup is given the company's GUID where it expects the FIEL's own identifier. Every company that shares the same FIEL should end up with a consistent status, based on the correct FIEL record.

SyncFielStatusForCompanies receives a CompanyGuid and passes it straight to GetFielInfo. The rest of the method treats the result as a FIEL record: it reads InfoFiel.FielGuid and hands it to GetFielByCompanyGUID_CertificateSegment. That suggests GetFielInfo is keyed by the FIEL's id, not by the company. A company GUID probably matches no FIEL, or the wrong one, so InfoFiel comes back empty or wrong. The deactivation of non-current FIELs that follows then runs against the wrong data. To fix this, I first resolve the company's FIEL id through GetFielIdForCompany on the same IFielService, then load the info with that id. I use the existing service method rather than adding a new company-based overload of GetFielInfo, which keeps the interface unchanged.

An open edge case is a company with no FIEL assigned. I still need to check what GetFielIdForCompany returns then, because a null InfoFiel would fail on the FielGuid access. A test should call the sync with a company whose FIEL id differs from its own GUID and confirm that the correct FIEL is loaded and the matching companies are updated.